When the runtime prints assembly info at startup, it shows the wrong or missing values. The Copyright entry never appears, and the other attributes are looked up somewhere other than the assembly. A second problem: after PILOT_Shutdown, calling PILOT_Bootstrap again does nothing, because the loader still reports itself as loaded. Info printing should be correct, and shutdown followed by bootstrap should harvest and start the tasks again.

PrintAssemblyInfo looks up each attribute on assembly.Modules.First(). The comment there claims attributes live on the module, but assembly-level attributes such as AssemblyCompanyAttribute are set on the assembly, so the module lookup probably returns null and the line is skipped. The copyright entry has a second fault: the map holds "Copyright " with a trailing space, so GetProperty finds no matching property and prop comes back null. I'll call assembly.GetCustomAttribute directly, drop the module variable and its misleading comment, and remove the trailing space from the property name.

For the restart problem, IsLoaded stays true from harvest onward. StopTasks empties the task list but leaves it non-null, and the doc comment admits that "until never". At the end of the shutdown path, after StopResources, I'll set taskInfos to null so IsLoaded goes false and a later PILOT_Bootstrap harvests again. I also need to update the doc comment. One thing still needs a look: on the path where status is nonzero, I have to decide whether taskInfos should be cleared anyway. Tests should check that Copyright and Company print, and that a bootstrap, shutdown, bootstrap sequence starts the tasks twice.